The updater's startup code reads five settings from update.ini: UpdateNow, DownloadPath, SetupFileName, appName and title. Each is read into a byte buffer with a cryptic name (bE, bW, bWW, bRW, bRT) that says nothing about which setting it holds. Anyone reading or editing this block has to match each buffer to its key by eye, and it is easy to copy one block and misuse a neighbour's buffer. Please give these buffers names that make the setting each one holds obvious. The updater must behave exactly as it does now.

The constructor sets parent, then reads five values from update.ini in the application's base directory. For each one it allocates a 1000-byte array, calls GetPrivateProfileString with the "Updater" section and a key, and turns the bytes up to the first zero into a string with TakeWhile and Aggregate. The UpdateNow value decides whether the process exits: if it does not contain "True", Environment.Exit(0) runs. The others fill _url, _setupFileName, _softwareName and this.Text, and _fullPathWhereToSave is derived from _setupFileName through GetTempDirectory.

The problem is only readability. The names bE, bW, bWW, bRW and bRT have no visible link to UpdateNow, DownloadPath, SetupFileName, appName or title. The blocks look almost the same, so a reviewer cannot tell at a glance that each buffer goes to its own call and its own conversion. A slip such as passing bW to the SetupFileName call would compile and quietly give the wrong value.

I will name each buffer after the INI key it holds: bUpdateNow, bDownloadPath, bSetupFileName, bAppName and bTitle. I keep the "b" prefix so the buffers still read as byte arrays next to the string results. I thought about pulling the repeated read-and-convert pattern into one helper that takes a key and returns a string. That would remove the duplication, but it changes the structure and goes past what was asked. Renaming is a purely local change that keeps every call argument and every assignment as it is. A helper can come later if wanted.

Each buffer is a local inside this block, so I expect no other references. I will still search the file for the old names to be sure. Each rename must cover the declaration, the GetPrivateProfileString argument and the TakeWhile source, or the build breaks. Nothing else changes: the buffer size, the size argument passed to the call, the file path and the "True" check stay as they are. The buffer is 1000 bytes but the size argument is 10000, and that mismatch deserves its own separate look. I am not touching it here so the rename stays behaviour-neutral.

For checking, a build confirms no old name is left. A behavioural test should pin down that, for a given update.ini, the process still exits when UpdateNow lacks "True". When UpdateNow contains "True", _url, _setupFileName, _softwareName and the window title should match the DownloadPath, SetupFileName, appName and title entries. That would catch a buffer crossed between two reads.